The Talsaro trend output code in HistManager no longer builds against the shared type libraries. It imports namespaces that the project does not reference. It also uses enum member names for data use, data type, system data type and base file type that the shared enums do not appear to define, and the bare name Define is probably ambiguous. The trend definition must compile again and must keep its behaviour. That means the same data use for trend values, the same lot number and lot type handling, the same exclusion of link and recording info, and the same trend file type.

This class builds the entry definitions for Talsaro trend output. GetDataUseOfTrend reports the data use of trend values. MakeOutputEntriesForTalsaro walks the item ids of a GroupConfig and parses each one into a DataUseEnum. Every item starts with an unsigned 16‑bit default type. For the lot number and lot type items it takes the type from the matching signal config, skipping the item when that config is null. It converts that type with StdDataConverter.GetStdDatatype and falls back to a raw binary system type when the result is not a standard type. It then creates an EntryDefine for every item except the link/recording info one. CreateFileTypeDefineOfTalsaro asks FileTypeDefineFactory for the trend file type.

The problem is naming, not logic. The file uses TYPE_TREND, TYPE_LOTNUMBER, TYPE_LOTTYPE and TYPE_RECORDING, plus TYPE_UINT16, TYPE_BYTEARRAY and TYPE_TALSARO. These names probably do not match the members that DataUseEnum, Define.DATA_TYPE, SystemDataTypeEnum and BaseFileType actually expose. Several usings point at namespaces such as the old ProjectManager, EvreRelClient, ConfigManagerClient, the TrendDataFile utilities and Device, which this project no longer references. Project handling now sits in Talsaro.App.PrjManager. Nothing in this file depends on those imports, so I drop them.

I map each name to the member that means the same thing. Trend values become DataUseEnum.TalsaroTrendData, and lot number and lot type become TalsaroTrendLotNo and TalsaroTrendLotType. The excluded item becomes TalsaroLinkDataInfo. The 16‑bit default becomes Define.DATA_TYPE.UWORD together with SystemDataTypeEnum.Ushort, the fallback becomes SystemDataTypeEnum.Binary, and the file type becomes BaseFileType.TrendData. The CSV writers in HistManager are being moved to the same names: TalsaroTrendLotNo and TalsaroTrendLotType in the sub‑header switch, TalsaroTrendData for signal values, TalsaroLinkDataInfo for the entry that is not output. Using the same members here keeps the definition and the writers agreeing on which ushort means what. That matters because the data use is written into the CSV as a number.

For Define I add an alias to Talsaro.App.Common.Define, as the writer files already do. The other option is to qualify every use or to pull back namespaces that also carry a Define. An alias fixes the possible ambiguity in one line and leaves the Define.DATA_TYPE references short. Re‑adding the old usings is not an option, because those namespaces are exactly what fails to resolve.

A few edge cases need care. The null checks on LotNumberSignalConfig and LotTypeSignalConfig must still skip the item, and the Debug.Assert stays. A lot signal whose type is not a standard type must still end up as Binary, not as the Ushort default. Only items that came from a signal config get DataType set from it. The link info item must still produce no entry. Item ids are parsed with ushort.Parse, so the numeric values behind the new member names have to match what existing Group.ini files contain. That still needs a check against the enum declarations.

A test should check that GetDataUseOfTrend returns TalsaroTrendData and that CreateFileTypeDefineOfTalsaro asks for BaseFileType.TrendData. For a GroupConfig with lot number, lot type, a trend value and link info, the test should get three entries. The lot entries should carry the converted type from their signal configs, or Binary for a non‑standard type. An item whose signal config is null should be skipped.